Across the manifest and pallet pages in the shipping views, local variables and handler parameters have cryptic or misspelled names such as `h`, `x`, `l`, `p2` and `updatedShipmentManifestHearer`. This makes the delete and confirmation flows hard to read and review. Rename them to say what they hold, with no change in behaviour.

In this file, `Vm_DeleteLine` takes a `Shipment_Pallet_Line` named `h`. It asks the user to confirm with the "DeleteQuestion" and "DeletePalletLineConfirm" texts, then passes `h` to the `ShipmentPalletLine.Delete.Request` constructor. A lone `h` reads like a header, which is misleading in a handler that deletes a line. Naming it `line` makes the intent obvious. The related pages get the same treatment in the same pass: the pallets page's own `Vm_DeleteLine` gets `line` and `confirmed` instead of `h` and `x`, and names like `getBin` and `manifestToNavigateTo2` are replaced with names that describe what they hold.

This is a pure rename. The parameter is local to the handler and only appears in the request constructor here, so the only edge case is missing a use, which the compiler would catch. Event subscriptions bind by delegate signature, not parameter name, so handlers such as `vm.DeleteLine += Vm_DeleteLine` probably need no change, but that is worth a quick check. No new test is needed; the existing delete-line flow should behave exactly as it does now.